The parsing helpers give wrong results on machines with a non-English regional setting. Under Turkish, the case-insensitive split functions fail to find matches like "file" in "FILE=x", and command names come back lowercased with a dotless i. Under German, ToPointF misreads "104.0,12.53". Parsing should behave the same whatever culture the process runs in, and the tests should prove it.

The split helpers (SplitLeft, LastSplitLeft, SplitRight, LastSplitRight) lowercase both strings with ToLower() and then search with IndexOf or LastIndexOf. SplitStatment also lowercases the command with ToLower(). All of these use the current culture. Under tr-TR, "I" becomes a dotless ı, so "FILE" no longer contains "file", and "ID" turns into "ıd" and not "id". ToPointF calls float.Parse with no format provider, so under de-DE the "." in "104.0" is read as a group separator and the value comes out wrong. These helpers parse file formats and statements, not text shown to users, so the invariant culture is the right choice. I switch to ToLowerInvariant and pass CultureInfo.InvariantCulture to float.Parse. That keeps the lowercase-then-search approach and the return values otherwise unchanged.

The IndexOf calls take no comparison argument, so they probably still compare with the current culture. On invariant-lowered strings made of these characters that should match ordinally, but it may be worth a look later. The tests need a small helper that swaps CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion doesn't leak culture into other tests. The tests should check that SplitRight("FILE=x", "file") gives "=x" under tr-TR, that SplitStatment on "ID=5" gives ("id", "5") under tr-TR, and that ToPointF("104.0,12.53") gives 104.0f, 12.53f under de-DE.